The overview panels each list their gamma-table scan commands under a different `CommandId` name. This one uses the `CMD_GET_MSU_ALLTBL_*` family, and sibling panels use other names. Every panel that scans gamma tables should use one shared set of command identifiers, so that the scan lists match each other and the command enumeration can be trimmed to a single vocabulary.

At present this panel scans five commands: `CMD_GET_MSU_ALLTBL_INFO` for the per-camera gamma table type, and then the standard, hyper, special and user tables. The same five concepts show up in other overview and snap-file panels under `CMD_GET_SDR_GAMMA`, `CMD_GAMMATABLE_*`, `CMD_GAMMA_TABLE_*` and similar names. The real problem is the inconsistency, not the behaviour of any one panel. I am moving all of them onto the `CMDID_GAMMATABLE*` names: TYPE, STANDARD, HYPER, SPECIAL and USER. I am not keeping aliases in the enum, because aliases would leave the duplicate vocabulary in place.

For this file only the identifiers change. The order and the Japanese comments stay as they are. The sibling panels also need attention. The snap-file panel drops its extra entry and still has no user table. The absolute overview switches its send calls from `CMD_ONLY` to `CM_ABS`. Some panels end up with empty scan arrays. A test should check that this panel's `ScanCommands` returns exactly those five IDs in that order.